Several files in the ibex4.formattingobjects namespace carry using directives for namespaces they no longer reference, such as ibex4.closet, ibex4.images and ibex4.fo.page. This clutters the headers, hides the real dependencies and makes later namespace moves harder. The files should import only what they actually use.

Today the file opens with a long list of using directives. A good number of them look unused: ibex4.controller.context_stack, ibex4.closet, ibex4.images, ibex4.consequences, ibex4.layout.block_level, ibex4.objects, ibex4.properties.numeric, ibex4.properties.newref, ibex4.rasters and ibex4.fo.page. A sibling file in the same namespace has the same kind of leftovers. I want each header to list only the namespaces the code needs, so anyone reading it can see what the file actually depends on. I'm trimming the directives rather than adding aliases or moving types, because nothing here needs to change.

The risk is a directive that looks unused but still resolves a type or an extension method somewhere in the file body. I'll check each removal against the compiler rather than going by eye. I also need to watch for a short type name that becomes ambiguous, or that resolves to a different type, once the import set changes. I'll keep ibex4.collections, ibex4.layout, ibex4.properties.@fixed, ibex4.renderer, ibex4.logging and the others that are still referenced. No behaviour should change. The test is simply that the project builds cleanly and the existing rendering tests still pass.